Two failure paths in the O3E phantom code have no test coverage, and a regression in either would go unnoticed. First, when a repository's connection probe finds that its probe file already exists (the device reports an "exists" error), the repository must keep its current status rather than being marked as changed or unreachable. Second, if the server status observer's check of active background jobs throws on one timer tick (for example, because the job collection changed during enumeration), later ticks must still run rather than being skipped for good. Both behaviours should be covered by tests.

Both behaviours sit in code I don't want to change. The work is to write tests that hold them in place. The first is on `O3ERepository.VerifyConnectionAlive`. I expect it probes the default device of the repository's volume snapshot registry by creating a file. A file that is already there probably comes from an earlier probe that never cleaned up, so it should not count as a connection failure. The second is on `O3EServerStatusObserver`'s timed callback. A callback like this usually guards against running twice at once. If the guard is not released when the body throws, every later tick would skip the work, so I want a test that would catch that.

For the repository test, I build an `O3ERepository` with a real `ConfigurationService` on the test folder and fakes for the caching factory and event generator. The remaining dependencies get null. `VolumeSnapshotRegistry` is not settable from the constructor, so I assign it through reflection. I could add a constructor overload or make the setter internal, but that would change production code only to suit a test, so reflection is the smaller step. The registry fake returns a device fake whose `CreateFile` throws `O3EException` with `ErrorCode.Exist`. I read `Status` before the call and assert it is equal afterwards. I still need to check that none of the null dependencies is touched on this path. If one is, the test will fail with a null reference instead of testing the behaviour I care about.

For the observer test, the `ActiveJobs` fake throws an `InvalidOperationException` on its first read and returns an empty list after that. I reach it through an `IBackgroundJobService` fake and pair it with a `FakeServer` that has no repositories. The timer interval is one hour, so the timer never fires on its own during the test. `OnTimedEvent` is non-public, so I call it through reflection. The first call surfaces as a `TargetInvocationException`, which is why I use `Assert.ThrowsAny<Exception>` rather than naming the inner exception type. Then I call it a second time and dispose the observer. Asserting that the counter equals 2 proves the second tick actually reached the job provider and was not dropped by a guard still stuck from the first tick.

The file needs new usings for `System.Reflection` and for the namespaces of the background jobs, events, metadata caching, the O3E file system data types, and the internal phantom interfaces. Those internal interfaces also have to be visible to this test assembly, which is worth checking.